Grouping the task grid by Due Date fails when a row's due-date cell is empty (null). The row-matching check throws instead of treating the empty value as blank. Rows with no due date should group together under an empty key, the same way the group keys are built.

The method that decides whether a row belongs to a group-by row reads the cell with `Value.ToString()`, so a null due-date cell throws. Its own comment says the trimming must match `GetGroupByValue`, and it also notes the mismatch: that code maps a null group value to an empty key, but here a null throws. Switching to `Convert.ToString` turns null into an empty string. The existing `String.IsNullOrEmpty` branch already normalises that to `String.Empty`, and the case-insensitive compare against `groupbyRow.Value.ToString()` then matches the empty key. I could add an explicit null check instead, but `Convert.ToString` is smaller and keeps the flow as it is. I'll update the comment so it no longer says null throws.

In the grid test I'll null out "Due Date" on every non-group-by row. Then I'll add that column as a group-by sort and assert that the top-level rows are exactly one group-by row whose value is "". That checks that nulls collapse into one empty group and that nothing throws.